When god mode opens, the world AI controls (looping map, wars, annexing, alliances, revolts, puppets, gold, donations, unions, razing, combat efficiency) don't necessarily reflect the Settings they change. Their listeners write to Settings whenever a control moves, but nothing sets the controls from Settings. So the panel can open showing values that are not in effect, and players can't trust what they see. Each time god mode opens, every world AI control should show the current Settings value, and opening the panel should not itself change any setting.

Right now GodModePanel only wires the world AI controls in one direction. Each `_wai_` toggle, slider or selector has an onValueChanged listener that copies the new value into Settings, such as `Settings.unions = isOn` or `Settings.combatEfficiency = valueIndex`. Nothing copies Settings back into the controls. When god mode opens, the branch that sets the PC and mobile masks, calls TurnOffAllTools, clears `Map.instance._useRealNations` and enables territory borders leaves the controls alone. They show whatever the prefab holds or whatever they held last time, even if Settings has changed since, for example through loading.

I'll add a public method that pushes every Settings field into its control and call it in that opening branch, right after TurnOffAllTools. Setting up the listeners once is not enough, because Settings can change between openings. Refreshing at open time covers that. Where the control offers it, I'll use SetIsOnWithoutNotify or SetValueWithoutNotify, so the listeners don't fire. The refresh is purely a display step, and it shouldn't write the same value back into Settings or trigger side effects.

The alliance size control is the exception. I assign `.value` directly there, which probably notifies its listener. Its listener likely writes `Settings.allianceSize` from the control, and the value it writes is the one just read, so this should do no harm. I still need to check what that listener does. The method has to cover every control that gets a listener in the setup code, or the panel is only partly fixed. Loops, wars, annexing, the alliance group, revolts, puppets and the economy and diplomacy toggles all need a line.

In GodModeTests, before the existing code flips `_wai_startWars` and sets `_wai_allianceSize` to 7, the test should assert that the panel opened showing Settings. The start-wars toggle should be on, and the alliance size control should equal `Settings.allianceSize`, cast to int because the control's value may be a float. That pins down the opening refresh. The existing assertions afterwards still check the control-to-Settings direction.